When a polygon is split against a digitized shape in a different reference system, the entity is reprojected with the 2009 grid no matter what. The split should reproject with the ETRS89-based transformation so the pieces line up with what the user digitized.

Before the split, the command reprojects the entity's shape into the digitized shape's SRID. It calls `e.Shape.ChangeSRID` with a projector from `geoTrfFactory.CreateProjector(e.Shape.SRID, shape.SRID, Mallas.Malla2009)` and then hands both geometries to `PoligonizeGAreaWithAdditionalSegments`. The grid argument is hard-coded to `Malla2009`, so the entity side gets a shift that probably doesn't match how the digitized geometry is referenced. The cut then lands slightly off, and the new pieces may not align with the digitized segments.

Changing the factory's default is not an option, because every call site passes its grid explicitly. The vector sources and stores that change alongside this one pick various grids: `W84`, `GRS80`, `ED50`, `ED50Alfanumerica`, `ETRS89`. So I fix the choice here, at this call, to `Mallas.ETRS89`. The attribute-copy logic after the split stays as it is.

Whether `CreateProjector` or `ChangeSRID` is a no-op when both SRIDs are equal still needs a look. A test should split an entity stored in one SRID using a shape digitized in another. It should check that the resulting pieces' coordinates match the ETRS89 transformation, and that attributes are still copied or nulled according to the layer metadata.